The parameter of ColorGradient is called normalizedDirection, but the value is a normalized position along the red–orange–green gradient. The misleading name confuses callers and readers. Rename it so it says what the value actually is, with no change in behavior.

ColorGradient takes a double and, for each range in its key/value set, checks whether the value lies between start and end inclusive. When it does, it takes the matching start and end colors from gradientColorList (Red, Orange, Green, Green) and computes the interpolation fraction n as (value − start) / (end − start). So the input is a point on a normalized scale, not a direction. The name normalizedDirection suggests heading or sign, which makes call sites harder to read. I'm renaming the parameter to normalizedPosition everywhere it is used in the method: the range check and the computation of n.

The logic stays exactly the same: inclusive bounds, the same color picks, the same fraction. C# callers that pass the argument by position are unaffected. Any call that uses the named-argument form normalizedDirection: would stop compiling, so I still need to search the project for those. Tests don't need anything new, though a check that the output colors are unchanged at range boundaries and midpoints would confirm the rename is behavior-neutral.